When no email password has ever been entered, the monitor still tries to decrypt the empty stored value before sending the "Dateien wurden nicht gesichert" notification. The decryption step should not be reached in that case, so a blank password is treated as empty and the mail path continues.

Right now, when the mailer is being set up, SmtpPass is always filled from RijndaelClass.DecryptString(config.EmailPassword, ...). A password that was never entered is stored as an empty string, not as ciphertext, so we hand DecryptString something it never produced. It probably throws or returns garbage, and then the alert about unsaved files never goes out. The cause is the mismatch between how an unset password is stored and how it is read.

I'll check config.EmailPassword.Length before decrypting and use "" when it is zero. That keeps the fix at the one place that reads the value, and I leave the storage format and the decrypt helper alone. I'm not guarding against null, because the comment says an unset password is stored as empty. It's worth confirming that config loading never yields null. A test should check that an empty EmailPassword gives an empty SmtpPass without reaching DecryptString, and that a real encrypted value still decrypts as before.